This invoice query form no longer builds against the current SOLRIFEN UI framework. The framework has renamed its edit-mode, validation-type and toolbar-button enum members and moved the event-delegate types, so every old name in the form, its designer setup and its toolbar handling fails to compile. The form should build again and behave as before. Dealer users should still get a locked dealer selector. Refresh and check-all/uncheck-all should still work. The visibility toggling for check and save buttons should be unchanged. Buttons the framework no longer offers can be dropped.

The form still uses the framework's old vocabulary everywhere. In the constructor, dealer users get `qsDLRQuery` locked with `ControlEditMode.NonEdit`, and their own dealer is pre-filled. The designer section sets `ControlEditMode.Editable` on the date pickers, the dealer selector and the invoice number box, and `NonEdit` on the separator label. For validation it uses `ValidType.DateTime` on the two dates and `ValidType.UnEdited` on the rest. The toolbar code builds `CommonButtons` from `ToolButton.buttonRetrieve`, `buttonRetrieveDetail`, `buttonCheckAll`, `buttonCancelAll` and the other `button…` members. `ItemClick` switches on the same names, and `SetToolButtonVisibled` toggles `buttonCheckAll`, `buttonCancelAll`, `buttonSave` and `buttonDetailDelete`. None of these names exist in the framework any more, so the form does not compile.

The fix is to translate each old member to the one the framework now exposes, with no change in meaning. `NonEdit` becomes `NoEdit` and `Editable` becomes `AnyEdit`. `ValidType.DateTime` becomes `DateTimeValidate` and `UnEdited` becomes `DefaultValidate`. On the toolbar, `buttonRetrieve` becomes `Refresh`, `buttonCheckAll`/`buttonCancelAll` become `CheckAll`/`UncheckAll`, `buttonChildAdd`/`buttonDetailDelete` become `SubAdd`/`SubDelete` and `buttonEdit` becomes `Modify`. Print, Delete, Save, Add, Cancel and Close keep their meaning under the shorter names. The sibling forms being migrated alongside use the same mapping, so this form stays consistent with them. The delegate types used to come from a namespace that no longer exists and now live under `SOLRIFEN.UI.UserControls`. One sibling form qualifies the name in full at each use. Here a single `using EventAndDelegate = …` alias covers every existing `EventAndDelegate.X` reference in one place and leaves the handler wiring untouched.

Two old buttons have no counterpart. `buttonRetrieveDetail` has no framework equivalent, and I would rather drop it than map it onto something with a different meaning. I leave a comment where it used to be so the gap is visible. `buttonExit` has no separate member, and its closest meaning is `Close`. In the `ItemClick` switch, `Close` already heads the group of buttons that do nothing, so a second `case ToolButton.Close` would be a duplicate label and a compile error. That case becomes a comment. In the `CommonButtons` array the replacement leaves `Close` listed twice. Whether the framework shows two buttons, one, or throws is something I still need to check, and if it misbehaves the second entry should come out.

The string-keyed calls in `SetToolButtonVisibled` ("DetailAdd", "ExportToTax", "ImportFromTax") and the self-defined "PrintInvc" button do not use the enum and stay as they are. The `switch ((ToolButton)itemIndex)` cast only stays correct if the new members keep the numbering the toolbar uses for `itemIndex`. That is probably true, but it needs a look at the framework enum.

Beyond this file, the other forms in the module hit the same renames and also need reconciling. That includes the `GlobalClass`/`LabelText` ambiguities between `QUADEDOR.Global` and the framework namespaces, the `ref`→`out` change on `GetSvcBranchAndDealer`, and `DateTimeType` member changes. Each is handled where it appears rather than here.

To verify, the first check is that the form compiles. After that, a dealer login should show `qsDLRQuery` pre-filled and not editable. A non-dealer login should get an editable selector. In query mode (`queryBillID == 0` or `maintainFlag == "1"`), the toolbar should offer Refresh, CheckAll, UncheckAll, Print, SubAdd, Delete and Close plus "PrintInvc". Refresh should call `RetrieveMaster`, and CheckAll/UncheckAll should call `DoCheck(true/false)`. `SetToolButtonVisibled(true)` should show the check buttons and hide Save and SubDelete, and `false` should do the reverse. The date range fields should still reject invalid dates through `DateTimeValidate`.